The sample runner can't reach two paths in the form. Capture always targets 127.0.0.1, so a refused download from another scope can't be tried. Nothing runs the model lookup on an unknown waveform file. Tests need both to confirm a stopped open and a null capture.

Right now the runner's capture command hardcodes 127.0.0.1 and takes only the port. A scope stub bound to another loopback address, whose FTP refuses, is unreachable. So I'll let an optional third argument supply the IP and keep 127.0.0.1 as the default, which leaves existing calls unchanged. For the unknown-model case, the path that openbutton_Click relies on is the private GetDLLPath. I'll call it through reflection with the same binding flags the runner probably already uses, and print its result in brackets so an empty string shows as "[]".

GetDLLPath shows a message box first, which would block a headless run. A WinForms Timer ticking every 500 ms finds any open form titled "SampleNet", prints "message" and closes it. That gives the test the exact output "message", then "[]". It shows both that the user was told and that the returned path is empty.